In the head-start booster window, a button's picture and its click can refer to different boosters. This happens when the head-start rows in the booster table are not listed in `_Idx` order. Each button should show and apply the same booster regardless of how rows are ordered in the data.

Right now the window collects the `HeadStartBooster` rows from `BoosterData.Instance.Rows` with `FindAll`, which keeps them in table order. It then creates one item per row in that order. The existing comment says `UpdateView` fills items in `_Idx` order, so the code depends on whoever edits the data keeping rows sorted by `_Idx`. When they aren't sorted, the click handler bound at creation and the picture set later point at different boosters. That is a silent data-entry trap.

The simplest fix is to sort the filtered list by `_Idx` before the creation loop. Then creation order matches fill order no matter how the table is laid out. I could instead change `UpdateView` to follow table order, but that code probably does more than this window needs. The comment should now state the invariant rather than a requirement on the data. Duplicate `_Idx` values would still be ambiguous, since `List.Sort` is unstable. A test should use shuffled rows and check that each button's click and picture refer to the same booster.